In GameStart, the two places that grant the player free gold and then show the "congratulations, you received" popup keep that popup in a local named iTem_Mat. The name says nothing about what the object is, and it reads like leftover copy-paste. Please give it a clear, descriptive name in both spots so the reward code is easier to read. Behaviour must stay exactly the same.

Both ShowADDRelieveMoney and the later method that clears isEnoughMoney follow the same steps. Each adds a fixed amount to myMachine.gameInfo.playerInfos[0].WinPoint (4000 in one, 3000 in the other). Each opens "UIGongXiHuoDe" through UIMgr.Instance().OpenUi and gets the UI_GongXiHuoDe component. It then calls Clean() and ShowItems(string.Empty, amount, GameDefine.Gold_ICON[0]). The local holding that component is called iTem_Mat, which is unclear and hides that this is the reward popup. I'll rename it to rewardUI in both methods. It is a local in each method, so nothing outside them changes.

I considered pulling the repeated open/clean/show sequence into a shared helper, since the two blocks differ only in the amount string. The task asks only for readability, though, and a rename keeps the change as small and low-risk as possible, so I'm leaving the structure alone. The calls, their order, the amounts, the icon index, and the surrounding code (GameSave.RellieveTime++, InitPlayerDate on UILobby) all stay as they are. There is no behaviour to test. It's enough to check that the project compiles and that both relief paths still show the popup with the right amount.